The app misbehaves in several places. A push message that has a title and body but no message token never appears, because the handler fails on the missing token. The "بستن برنامه" (close app) buttons on the access-denied, connection-failed and outdated-version dialogs probably do nothing on the phone, so users are left stuck on a dead screen. When fetching connection details or updating usage fails, the app stays silent: the user gets no error, and the connect button can stay disabled. Tokenless messages should still show, the close buttons should actually close the app, and these failures should be reported and recoverable.

The push-message handler checks that `e.Data` has "title" and "message", then reads `e.Data["msgtkn"]` unconditionally. If the server sends a notice without a token, that lookup throws before anything is displayed. The same key is read again inside the dismissal callback to store it under "msgId" in Preferences. Both reads assume a key the guard never checks for.

I'll read the token once, falling back to null when the key is absent, and use that one value in both places. The comparison against the stored `usedmsgToken` already does the right thing. The stored default is an empty string, so a null token never matches and the message shows. On dismissal, I won't write a null into Preferences. Instead I'll write back whatever was stored before, so a tokenless message leaves the last real token in place. The result is that tokenless messages show every time, which suits one-off notices, and they never erase the suppression of a tokened message already dismissed. I'll add a short comment explaining why the old value is kept, since the fallback looks odd without one.

The close-app paths all call `Process.GetCurrentProcess().CloseMainWindow()`. On a mobile process there is probably no desktop-style main window for it to act on, so the call is likely a no-op and the user stays on a screen that cannot proceed. This affects both access-denied alerts, both connection-failed alerts and the outdated-version alert. I could add a platform-specific quit through a dependency service, but `Kill()` on the current process is a one-word change with a reliable effect. The other page that has the same update dialog is switching to `Kill()` as well, so the whole app behaves the same way. One thing to keep in mind: the access-denied alerts test `doContinue == false || doContinue == true`, which is always true. There, either button ends the app. I'm leaving that condition as it is.

The catch in the connection-info fetch and the one in the usage update both swallow the exception. For the connection fetch, I'll call `showSystemError` with the operation name and a new code, "140", and then, on the main thread, reset `btnOption3` to "اتصال" and enable it. If the button was disabled while the request was in flight, this lets the user retry. I still need to check that this is the label and state the button has at rest. For the usage update, reporting with code "150" is enough, since no control depends on it. These codes need to stay distinct from "110" and "160", which the connection-count update uses, so support can tell the failures apart.

The main-thread lambda for the button reset doesn't await anything. That is harmless, but it may raise a compiler warning, and I'll accept that to match how the surrounding code posts UI work. I also need to check that `showSystemError` is safe to call from the background context these catches run in.

Tests should pin down four things. A push payload with title and message but no "msgtkn" must not throw and must display. Dismissing it must leave the previously stored "msgId" unchanged. A failure in the connection-info fetch must surface a system error and leave `btnOption3` enabled with its connect label. Pressing the close button on each of these dialogs should end the process, although that is probably easier to check by hand on a device than in an automated run.